When the view sets the default tax-period start and end dates, it passes the filing-period code as a bare "20" string. Nothing in the view says what that code means, and it can drift from the date controller's own definition. The view should take the code from the date controller's shared definition, so both always agree.

Right now the view builds a TaxPaymentAllowDateController and calls SetControlDefaultValue with dtpSkqsrq, dtpSkzzrq and the literal "20". That literal is the period code, and going by the constant name the controller exposes, it is probably the monthly one. The dates come out right only while the controller keeps reading "20" the same way. A reader also can't tell what "20" stands for without opening the controller. I'll pass TaxPaymentAllowDateController.NSQX_DM_MONTH instead, so the code lives in one place next to the logic that reads it. I'd rather not add a local constant in the view, because that would just move the duplication.

Before I switch, I need to confirm that NSQX_DM_MONTH holds exactly "20". If it doesn't, the default dates change, and that would be a behaviour change rather than a cleanup. I should also look for other callers that still pass "20" by hand. A test should pin down that the view's default start and end dates are the same as before.